Opening a chart for an instrument should just work: the chart window picks its master series from the window's filter and draws the aggregated bars of its period, oldest first. Today building the chart control is fragile. It finds its drawing primitives and indicators by scanning whole assemblies, which trips over WPF-typed classes that don't load under Mono. It also seeds each primitive entry with the class name, where a layout expects saved primitive data. The chart should start with a known set of primitive and indicator types, each with no saved primitives yet, so it comes up cleanly everywhere.

Right now CreateLoadedPrimitives asks LoadableTypes for every type in the AcPrimitive assembly. It keeps the concrete AcPrimitive subclasses and maps each to t.Name. The indicator table is built the same way from ComplexIndicator's assembly, keeping only classes whose static _IndicatorType field holds an IndicatorsList. LoadableTypes exists only to swallow ReflectionTypeLoadException, because some WPF-typed classes don't load under Mono. So whatever we get depends on which types happen to load. On top of that, the value in the primitives dictionary is the class name. A layout is meant to fill that value with saved primitives, and BuildAllPrimitives probably reads it to draw them. A type name sitting there is not "nothing saved yet".

I'll name the types explicitly. The primitives are the horizontal and vertical lines, text, symbol, super label, pitchfork, the three trend kinds, Fibonacci levels and fan, rectangle, ellipse, and the two channels, each mapped to an empty string. The indicators are ciADX, ciATR, ciCommodityChannelIndex, ciComposite and ciScriptIndicator. With both lists fixed, LoadableTypes has no callers and goes away. I prefer this to hardening the scan further: the set of chartable classes is small and deliberate, and a fixed list behaves the same on every runtime. The cost is that a new primitive or indicator class now has to be added here by hand. The _IndicatorType check stays, so a listed class without that field is still skipped rather than failing.

The test should build a BaseForm and a ChartingControl over the DataAggregator after feeding trades at 10:00, 10:06 and 10:12 into 5-minute OHLCV bars. Then it sets the form's Filter to the instrument. It should check that GetMaster returns that instrument, that the drawn closes are 100, 104 and 99 in order, and that the second bar is dated 10:05.